The core refers to asset modification flags by names the common asset modification enum doesn't define, such as UPCChanged, BeaconID, InventoryTimeChanged, Created, Name and AssociationOwner. As a result, core code fails to compile against it. The enum should accept those names and map each one onto the flag it already means.

The enum is a bit-flag set. Among its members are New at 1 << 4, UpdatedBeaconID at 1 << 5 and UpdatedParentChild at 1 << 6, plus existing UpdatedUpc, UpdatedEpc, Inventoried and UpdatedFields. The core uses different spellings for those same flags, so its references don't resolve. I could rename the core's call sites instead, but the same mismatch exists in several sibling enums (tag types, code types, GPS kinds, permission flags), and those get aliases too. Aliasing here keeps one consistent approach, and the stored bit values don't change.

Each alias is set to an existing member, never to a new bit. That way MarkModification and any bitwise checks behave the same whichever name is used. One catch is that ToString and Enum.GetName may print an alias instead of the original name, so anything that logs or persists names needs a look. Name, Asset, Association, AssociationOwner and AssetSys all collapse into UpdatedFields, and AssetLocation and Operation map to Inventoried. I'm taking those mappings on judgment and the core call sites still need checking. A test should pin down that each alias equals its intended flag's numeric value.